The 批量更新综合价组成 form cannot run against a new project. It has no template catalog of 综合单价组成 templates from the library to choose from, so the chosen template's fees cannot be shown or applied to the project's unit price tables. The form needs to list the templates, show the chosen one's fee rows, and apply them to the fees the user checks.

Today TemplateInfoItem carries the library entry: Name, Path, FolderName and the like. Nothing on it tells a consumer which kind of template it is, whether the file is present on this machine, or what the file holds. The batch-update form has to fill lbTemplateCatalog and hand the chosen template's Root to the tree fill, and the fill reads that template's FyItem children. So I'm giving the item four members: TemplateType, TemplateName (which just returns Name), FileExit, and ExportDataTemplate, which loads the Root from Path. ExportDataTemplate returns null when Path is empty or the file is missing. That way a stale catalog entry yields an empty tree, since the fill skips a null template, rather than throwing.

All four members are XmlIgnore, so the serialized library catalog keeps its format. ExportDataTemplate reloads the file on every access, which is acceptable for a one-off pick. A test should create a template file in DbLibraryService.TemplateFolder and select its item by Path. It should then check that the composition tree shows that file's BL rows, that 应用 with nothing checked changes nothing, and that after 全选 the chosen template's fees are applied.